After log-in, the regulatory messages that are due at log-in are handled inside the shell's start-up, once the shell is already open. They should be dealt with on the dedicated regulatory message screen first, and the shell should open only after that screen has finished. That way the user meets the messages before the app's main interface, and the log-in flow gets a clear, testable order.

Right now the log-in action starts the activity watcher and navigates straight to ShellViewModel. The shell's start-up Run subscribes the NIGO service, executes the regulatory-messages action with the Login trigger, and then handles account restrictions. So the log-in messages appear from inside the shell rather than on the regulatory message screen. I am moving that step into the log-in action. It sets the Login trigger through a small static helper, navigates to RegulatoryMessageViewModel with a TaskCompletionSource<bool>, awaits that source, and only then navigates to the shell. Run then does only NIGO and restrictions, and its summary comment needs updating to match. I use a static hand-off for the trigger because the screen takes it once as it starts. Taking it clears it, so a later opening of the screen with nothing set gets null. The screen still has to complete the source, probably including when nothing is due. Otherwise the log-in hangs.

The test logs ann in, who has no messages due. It checks that the current view ends as ShellViewModel, and that "== RegulatoryMessageViewModel" appears in the navigation output before "== ShellViewModel".